In the Excel readers, the helpers that write row numbers and error messages into a worksheet block take their target array under the vague name data2. A reader that computes running balances also keeps its balance column in an array with an unclear name. Both should have names that say what they hold, so the code is easier to follow and maintain, without changing any behaviour.

SetErrorColumn and SetErrorAndNoColumn take an object[,] called data2. They clear column 0 of row i, set model.HasError, and write the message whenever errorMessage is not empty. SetErrorAndNoColumn also puts i + 1 in column 1. The name data2 says nothing about this role and makes the array look like a second copy of the range just read. I am renaming the parameter to columns, because callers pass the block of output columns (error, and optionally the row number), not the source data. I am renaming only, not restructuring. The unused excelWorkSheet parameter stays, and so does the duplicated clear-then-set logic, so call sites keep compiling.

In the balance reader, the array of running balances written to G5:G has an unclear name, finaba. I am renaming it to salda, which matches saldo and SaldoOperacji. The rename has to cover its declaration, the assignment in the loop, and the SetRangeValue call. Since nothing changes in behaviour, existing tests are probably enough. At most, one test could pin down that an error row gets the message in column 0, the 1-based number in column 1, and HasError set.